Float pref values written as text in components such as PrefOnEnable and PrefTestSetter are parsed with the device's current culture. On machines where the decimal separator is a comma, a value like "0.5" throws or parses to the wrong number. Pref values should be read the same way on every locale, so scenes behave the same for every player.

Today, when the Typers.Float case runs, PrefOnEnable (in both of its blocks) and PrefTestSetter call float.Parse on ListOfPref[i].Value with no culture argument. That means the thread's current culture decides the decimal separator. The values are authored as strings in the inspector, probably with a dot, so on a German or French system "1.5" either fails to parse or comes out as a different number. I will pass CultureInfo.InvariantCulture to those float.Parse calls, since the authored data has one fixed format. I will not switch to TryParse or change the thread culture globally, because that would change error behaviour or affect unrelated code.

The same pattern exists elsewhere, so PlayerTrackingFunctions' float case and StoryDialogPromptScript need the same fix. StoryDialogPromptScript's int.Parse should also get the invariant culture, for consistency. Values that are malformed will still throw, as they do now. The string and int cases in this file stay as they are. A test should set the current culture to one that uses a comma separator, such as de-DE. It should then check that "0.5" is stored as 0.5f in the Float pref.